When an existing time entry is deleted in the time-entry screen, the approval-status check and the workflow cleanup use older enumerations, while the rest of the time-entry code now uses the web-service entry's own status values and the table-based workflow identifiers. Deleting should keep following the same rules: approved or not-approved entries are blocked unless editing submitted entries is allowed, and the workflow record is removed.

Today the delete path compares lclsTE.ApprovalStatus with enumTimeExpApprovalStatus.Approved and .Rejected. If Session("giAllowEditSubmittedTE") is False, it sets llCheckStatus and skips the row. Otherwise it calls DeleteTimeEntry, then gf_DeleteFromWorkFlow with enumWorkFlow.TimeAndExpense, and then records the ID history. Other parts of this class now call workflow with enTables.TimeEntries, for example gf_WriteToWorkFlow with enWorkFlowAction.Approve. lclsTE's status probably follows BQWS_TimeEntry.TimeEntryApprovalStatus, so comparing it against the old enum is at best a value match by coincidence. I map Approved to Approved and Rejected to NotApproved in the nested enum, and pass enTables.TimeEntries as the workflow identifier.

I keep the order of operations as it is: delete, workflow removal, then history. The only thing I change is which identifiers are used. I still need to check that NotApproved really means "rejected" in the web-service enum and that gf_DeleteFromWorkFlow accepts the table enum. A test should show three things. An approved or not-approved entry is skipped when editing is disallowed. An entry in any other status is deleted. Its workflow row under time entries is gone afterwards.